Match evidence recorded while the player is signed out, or after their session has ended, currently goes out with no signature. The server then cannot tie those records to the account. Evidence should stay signed across sessions, using a per-account key the server provides at sign-in.

Today the evidence signature is an HMAC-SHA256 of the canonical text, keyed by SteamAuth.SessionToken. SeatEvidenceSig returns null whenever that token is empty. A session token is short-lived by nature, so a record made while signed out is never signed. The evidence tests also keep records waiting in the queue while the server is down. If the server hands out a separate account-level key, it can check records against something that does not change with each session.

I'll keep the key in SteamAuth next to SessionToken, read as "evidence_key" from the sign-in response with ApiClient.ExtractJsonString. If that field is missing, I keep the previous value rather than blanking it, so a response without the field cannot wipe out a key we already have. SeatEvidenceSig switches to that key and keeps returning null until one exists. SeatEvidenceReady still checks SessionToken, and I need to look at whether that still fits. A test should pin down that a record made after sign-out still carries a signature. It should also check that a sign-in response without the field leaves the earlier key in place.